An IndexStatus can only be built through its implicit parameterless constructor, so it cannot be made directly from a deserialized property dictionary. Other index objects that wrap JSON properties probably can. Code that reads index status responses from the platform needs to build one from a dictionary without extra plumbing.

IndexStatus wraps a property bag. Its statistics getter reads INDEX_STATISTICS_PROPERTY_NAME through GetProperty and falls back to a fresh IndexStats, so callers never get null. The class declares no constructors today. It only gets the compiler's default one, so a caller with a Dictionary<string, object> from the serializer has no direct way to populate it. The base class probably already accepts such a dictionary, since GetProperty reads from a backing store.

I'll add an explicit empty constructor and a dictionary constructor that passes the dictionary to base. The empty one has to be written out because declaring the dictionary constructor removes the implicit default, and existing callers and deserialization may rely on it. I still need to check that the base class really has a dictionary constructor. A test should build IndexStatus from a dictionary holding a statistics entry and read it back. It should also confirm that a dictionary without that entry still yields zeroed IndexStats rather than null.